When saving a project, any failure that happens after the transaction has committed, such as the final copy over the project file, makes the catch block call Rollback on a transaction that is already committed. The original error is then lost. Failures after commit should still surface to the caller with their original exception.

Right now the save routine opens one transaction, runs every Save* step, calls trans.Commit(), and then overwrites the target file. The catch always calls trans.Rollback() before rethrowing. If the step after Commit throws, Rollback runs on a transaction that has already finished. With ADO.NET providers that usually raises an InvalidOperationException from the catch itself. That new exception replaces the real failure, so the caller never learns the copy failed.

I'll record a committed flag right after Commit succeeds and skip Rollback when it is set. The bare throw stays, so the original exception still propagates. Checking the transaction's Connection instead is less clear and depends on the provider. The calculated-result save has the same shape, so it gets the same guard. A test should force a failure after Commit and check that the caller receives the original exception rather than one from Rollback. It should also check that a failure before Commit still rolls back.